Every request waits up to a fixed 30 seconds before it gives up. Against a slow or hanging host, a run of several pings can stall for minutes. Users should be able to set the per-request timeout in milliseconds on the command line, with 30 seconds kept as the default.

Today PingHttpHost sets request.Timeout to 30000, hard-coded. Main already reads -u, -p and -n from params. So I read an optional "t" value the same way, into a Timeout variable that defaults to 30000. I keep the "30 seconds" comment beside that default. I pass the value into PingHttpHost as a parameter rather than making it a module-level field, so the function keeps getting everything it uses through its arguments. As with -n, CInt throws on a non-numeric value. I leave that behaviour alone rather than adding separate validation.

The test should pin down both sides of the limit against the same slow server, one that sleeps 1000 ms before it replies. With -t 200, the run should print the "Unable to connect to" line for that URL. With -t 5000, it should still report status-code 200. That shows the value actually reaches the request and is not just parsed and ignored.